One of the local data provider files in the CYLATRO.WMS.MobileApp.Data.Providers.Local namespace starts with a long block of using directives, and most of them no longer seem to serve any purpose. They cover Drucker, Warenausgang, Wareneingang, Lagerplatz, configuration, properties, and two type aliases. This clutter hides what the file really depends on and makes namespace conflicts more likely. I want the header trimmed to the imports the file actually needs. The file must still compile, and nothing about its behaviour may change. This is part of a wider clean-up of imports across the mobile app.

The header of this provider file imports a large part of the model layer: Drucker, Einstellungen, FreigabeRestriktion, Reporting, every Warenausgang and Wareneingang sub-namespace, WmsLagerplatz, QRCode, Verschieben, and the Data.Properties namespaces. It also declares three aliases, among them Random pointing at Model.Einstellungen.Random and SpalteTabelleAuswahl pointing at Model.Wareneingang.SpalteTabelleAuswahl. The code in the file probably relies on only a handful of these. I believe the needed set is System, System.Collections.Generic, Model.Benutzer, Data.Providers, Model.Inventur and Model.Retoure, plus the DateTime alias that binds DateTime to System.DateTime. The rest most likely built up as the file was copied or split over time, and nobody pruned it.

I am keeping the DateTime alias deliberately. It exists to pin a name that may be ambiguous, and checking whether that ambiguity is really gone once the other namespaces are dropped is a separate job.

The two aliases I am removing are the real edge case. If Random is still used anywhere in the file, removing its alias does not cause a compile error. Because System is imported, the name would quietly resolve to System.Random, and if the call shapes happen to match, the behaviour could change without any warning. So before I drop it, I will search the file for every use of Random and SpalteTabelleAuswahl. I will do the same check for any simple type name that might now resolve differently, or clash, between Model.Inventur and Model.Retoure. Removing an ordinary namespace import is lower risk, because a missing type fails the build loudly.

The same pruning is happening in sibling files: another provider in the same Local namespace, and a ViewModel file. So I want to stay consistent and remove only imports, never touch logic in this file. I considered leaving the header alone and relying on IDE greying instead, but the point is to make dependencies readable and reduce ambiguity, so the imports have to actually go.

For verification, a clean build of the data project and its dependents is the main check, ideally with warnings for unnecessary usings turned on so nothing dead is left behind. Existing tests that exercise this local provider should pass unchanged. If any of them touch code that uses Random, I want them to assert the expected type or values, so that an alias-resolution change would be caught rather than slip through.